GetDirectoryFromFileName takes a parameter called modulename, but it accepts any file path and gives back its directory part. The name misleads readers and callers about what the method does. The parameter should be named for what it actually receives, with behaviour unchanged.

GetDirectoryFromFileName in Module finds the last "/" and the last "\\" in its argument. It cuts at whichever index is greater and returns the substring before it, or "" when neither separator is found. The doc comment already describes file names such as "dir/sub\\file.txt", yet the parameter is called modulename. That was probably carried over from an earlier, module-specific use. The QuestEditor copy of the same method has the same mismatch, so I am renaming the parameter to fileName in both places and updating every use inside the bodies.

This is a pure rename. Positional callers need no edits. I still need to check for any caller that passes the argument by name (modulename:), because those would stop compiling. Logic, separators and comparisons stay as they are.

I could fold the two copies into one shared helper, but that is a larger change than a naming fix. A test should pin down current behaviour: "dir/sub\\file.txt" gives "dir/sub", "quests\\town/inn.qst" gives "quests\\town", and a name with no separator gives "".